The spatial-reference editor and converter cast the property grid's selected object to an ICPropertySet interface from an external Velralix library. The project now has its own ICPropertySet in Fg.CPropertyUI that its settings classes implement. The editor must use that interface so editing spatial references keeps working.

Right now FgSpatialReferenceEditor gets the editor service and then casts context.Instance to Velralix.CPropertyUI.ICPropertySet. Through that reference it reads and sets HasSpatialReference around the dialog. The settings classes, such as GeODinQuery.Settings, GeODinDatabase's and GeODinProject's, now implement Fg.CPropertyUI.ICPropertySet. That interface declares SpatialReference and HasSpatialReference directly. Their objects probably no longer implement the Velralix type, so the CType would throw as soon as a user opens the editor. The fix is to cast to the Fg type and keep the editor's logic exactly as it is. Changing the cast is simpler than adding a fallback cast or a check, and the comment already says the selected object must implement the interface.

FgSpatialReferenceConverter needs the same change so both sides agree on one type. Any other Velralix.CPropertyUI references still need to be looked at. A test should open the editor on each settings object and confirm that no cast exception occurs and that HasSpatialReference is set after a successful edit.